The reward-claim handling in FightingUI and the lure-time popup use meaningless local names like component, component2, num, num2 through num10. Each branch rolls coins or fish food, and there are several near-identical copies of that logic. With numbered names it is hard to see which value is a coin amount, which is a food amount, and which is the lure time in minutes. Bugs slip in easily when someone edits one copy and not the others. I want these locals named for what they hold, following the project's existing prefix style. Behaviour must not change at all.

In FightingUI the reward path has two top-level branches. One runs when m_flagOnePunch is set, and the other runs when m_wRewardFishCount equals 5. Each fetches the UISprite from m_pTweenRewardIcon, increments m_rewardClickNum, zeroes its alpha, and then hands out either coins or fish food. Coins come from Random.Range(200, 501), are added to m_dwMoney and are shown with message template 4. Food is rolled from Range(0, 100) and bucketed into 1, 2 or 3, then added to m_FishFood and shown with template 27. That coin-or-food block appears four times in total. Separately, the lure popup divides m_wLureEffectTime by 60 into a float and picks between the "under a minute" text and a formatted minute count.

The problem is only readability. The sprite is held in component in one branch and component2 in the other, and the rolls are num, num2, num3, num4, num6, num7, num8 and num9. The lure value is num10. Nothing in those names says whether a ushort is coins or food. The food variable is especially confusing because it first holds a 0..99 roll and then gets overwritten with the bucketed amount. A reader has to trace each one back to its Range call to tell them apart.

The rest of the file already uses Hungarian-style prefixes: m_p for pointers/objects, m_w for ushort fields, m_dw for money, m_sz for strings. So I'll name the locals to match. The sprite becomes pUISpriteRewardIcon, the coin roll wCoin, the food roll wFood, and the lure value fLureMinutes. Every coin and food local lives in its own if or else block, so I can reuse the same name in each copy instead of inventing suffixes. The two sprite locals are in sibling branches (the m_flagOnePunch if and the == 5 else-if), so they can share a name too.

The code also suggests a bigger move: pulling the repeated coin/food block into a helper. I'm deliberately not doing that here. A pure rename keeps the change trivially verifiable, while extracting a helper could change call order around SaveMoney, SetTopUI and OnDataSave. That is worth doing later as its own step.

The edge cases are about scoping and types, since the logic is untouched. I need to confirm no enclosing scope in this method already declares wCoin, wFood, pUISpriteRewardIcon or fLureMinutes. C# rejects a local that shadows one in an enclosing scope, even though sibling blocks may reuse a name. The types stay ushort and float, so the += into m_dwMoney and m_FishFood and the (int) cast in string.Format behave exactly as before. Any explanatory comments that mention the old names should be checked; the current comments describe ranges and odds, not the variable names. Nothing outside this method refers to these locals, so no other file needs to change.

There is no behaviour to test as new. A check should confirm the file still compiles, and ideally that the reward flow works the same. With Random seeded, a claim should still add 200..500 coins or 1..3 food, show the same message template, and apply the same grey-out afterwards. The lure popup should still show the under-a-minute text below 60 and otherwise the integer minute count.